Customers whose requested service is not a hero service break when they start working: the start-of-work sound lookup fails before the work animation plays. Every service type should play its own start sound. The walk along the follow-up points after work also needs the correct movement mode.

Right now the state casts serviceAsked to HeroService with `as` and reads onCustomerStartWorkingSFX from the result. When the service is any other kind, the cast gives null. Dereferencing it throws before customerStartedWork is ever invoked, so the customer's work is lost. Other fields are read straight from serviceAsked elsewhere in this coroutine, since customerWorkAnimation and specialQuickService are, so I can read the sound field from serviceAsked directly. That handles every service type without a null check or a type switch. I still need to confirm that onCustomerStartWorkingSFX is declared on the base service type. The local `service` then goes unused, and I'll check nothing later depends on it.

When there is more than one point, the walk back calls FollowPoints with the context's speed. I'm passing true as the extra third argument, most likely to make that walk use the run mode other movement already uses. I need to check what that parameter means. A test should cover a non-hero service starting work without an exception and with its SFX played, and a multi-point walk in the intended mode.